The typed row for FoUTFPositionTrn declares BankCharges, CommAdj, FCNetProceed and UpfrontCharge as whole numbers. These are monetary amounts that can carry cents. Whole-number typing probably means fractional values get truncated or rounded when read, or rejected when written, which gives wrong charges and proceeds. The four fields should be exposed and stored as decimal amounts. That matches the other monetary columns on the row, such as NetProceed, SwitchFee and TranCost, and it keeps the full precision from the source.

Today the FoUTFPositionTrn table class passes its column schema to the FendarenDataTable base constructor as a flat list of name and type pairs. The row class wraps each column in a typed property that reads through GetValue(Of T) and writes through the indexer. Four columns, BankCharges, CommAdj, FCNetProceed and UpfrontCharge, are registered as Int32 and surfaced as Integer properties. Their neighbours GrossProceed, NetProceed, OrderProceed, SwitchFee, TransferFee and TranCost are all Decimal.

The names alone make it clear these four are amounts of money: a bank charge, a commission adjustment, a foreign-currency net proceed and an upfront charge. Storing them as Int32 loses the fractional part. Depending on how GetValue converts an underlying decimal value, reading one either rounds it silently or throws. A setter taking Integer also stops callers from writing cents back at all. The likely cause is that these columns were typed wrongly when the class was first laid out.

The fix touches two places, and both must agree. In the constructor's type list, each of the four entries becomes GetType(Decimal). In the row class, each property's declared type, its GetValue(Of T) argument and its setter parameter become Decimal. If only the schema changed, GetValue(Of Integer) would try to convert a Decimal cell and lose the fraction again. If only the property changed, the DataColumn would still be Int32, and assigning a Decimal would fail or truncate. I choose Decimal rather than Double, even though several columns here, such as CpgUpFrAmt, NetInvAmt and UpfrontRebate, use Double. Decimal matches how the other currency amounts on this row are typed, and it avoids binary rounding on money. I leave PRSContributeType and SwitchType as Int32 because they look like codes or enumerations, not amounts.

Edge cases to consider are null handling and callers. Whatever GetValue does for DBNull today probably carries over unchanged, but I should check that its default for Decimal behaves the same way it did for Integer. Any caller that assigns these properties to an Integer variable will now need an explicit conversion under Option Strict, or will narrow implicitly without it. I need to search the project for uses of all four properties and fix the call sites. Arithmetic that mixes them with Integer values widens without trouble. Code that formats them may need a currency format string.

Beyond this file, anything that fills or persists the table should be checked. That includes SQL parameter types, mapping code, and any serialized schema or report definitions that assume integers for these columns. The database columns themselves are probably already decimal or money. If they are not, a schema change would also be needed, and that is worth confirming.

A test should create a new FoUTFPositionTrnRow through NewFoUTFPositionTrnRow and assign a fractional value such as 12.34 to each of the four properties. It should then read each one back and assert an exact Decimal match, which pins both the schema type and the accessor. A second test should check that each column's DataType on the table is Decimal, so the constructor list and the properties cannot drift apart again.